A release manifest can carry a "background" section naming the command and args for a game's night runs, but installing or updating the game ignores it. Installing should turn that section into the game's plan file. A later release without the section should leave no stale plan behind.

Today the installer stages files and records a swap journal holding the new InstalledGame record, the staging folder and the old files to drop. Completing the swap moves files, marks the executable and saves the record. Nothing reads a background section from the manifest, so the plan that BackgroundRuns reads is never produced. The manifest first needs a nullable Background property. The swap journal should carry that plan too, because a swap can stay pending while the game is running and finish later, when the manifest may no longer be to hand. The plan is written in the same spot that saves the record, right after MarkExecutable, so plan and record land together. Adoption also needs the write, since it saves a record without swapping.

When writing, I stamp the plan with the installed game id and build so BackgroundRuns can match it to the record. A null plan deletes the file. I create the plans folder first. The test publishes a release with background args, applies it, and checks that BackgroundRuns.Read returns those args. It then publishes build 2 without the section, applies it, and checks that the plan file is gone.